In ArchController, several local variable names misdescribe what they hold. One holds the time since the last arch but is named after "grav". Another holds the player's entry yaw but is named as if it were the arch's rotation. These names mislead anyone reading the award-text and respawn code. Rename them so each one matches its value, with no change in behaviour.

In the award-text update, the value from playerMovement.GetTimeSinceLastArch() goes into a local called timeSinceLastGrav. That value is the time since the last arch. The result of gm.GetCurrentArchGravitas is called multipliedReward, but the code here only knows it as the current reward to display. In the trigger handler, the respawn yaw comes from other.transform.eulerAngles.y, which is the entering player's heading. The comment says so, yet the local is named archYRot, as if it were the arch's own rotation. That contradiction is exactly the kind of thing that leads someone to "fix" the code to use transform.eulerAngles.y.

I'm renaming the locals to timeSinceLastArch, currentReward and respawnYRot, and updating every use, including the Debug.Log interpolation. The log text itself stays the same. I'm keeping the explanatory comment, because it now agrees with the name. All of these are locals, so nothing outside the file changes. Behaviour is the same, so no new test is needed. At most, I'd check that the respawn yaw still follows the player's heading rather than the arch's rotation.